When a stage is launched from the older backup menu and the player gives up after making a move, the life count is wrong. The stage should start with the older menu's own lives, take one away, and return to the menu cleanly without errors.

When backup_menu hands a chosen stage to puzzle_main, it copies stage_select_num, player_chara_id, the character database status and its count onto the static menu fields, and clears menu.stage_data. It never copies its own player_life. The stage reads its lives from menu. If the main menu was never opened, menu.player_life probably still holds 0 from launch, and the test sets it to 0 to match. Giving up after a move then takes a life from a wrong starting value. I want this path to behave like launching from the main menu.

The smallest fix is to set menu.player_life = player_life alongside the other copies. That keeps the handoff in the one place that already does it, rather than adding a fallback in puzzle_main for a zero life count. The test opens backup_menu with menu.player_life at 0 and loads stage 12. It makes one match, gives up, and waits for the retry prompt, then declines. It checks that the game reaches MenuSelect with no errors and that life_point_num is 4: the older menu's 5, less the one lost.